Inactive items still leak through lookups. Pricing an item by barcode returns its price even when the item is inactive. The stock analysis search likewise lists inactive items whose code or barcode matches. Separately, filtering stock analysis by a minimum purchase price with a fractional value fails on machines using a decimal-comma culture such as id-ID. Lookups should only ever return active items, and the price filter should behave the same under any regional setting.

In GetHarga the filter reads `kode_barang=@kode and is_aktif='Y' or barcode=@barcode`. Because AND binds tighter than OR, a barcode hit skips the active check. I fix this by requiring `is_aktif='Y'` on the barcode branch as well. Wrapping the two matches in parentheses would do the same thing. QueryFirst still throws when nothing matches, so a code that only matches an inactive item now throws instead of returning a price. I update the comment to say so. The search WHERE further down, probably in GetAnalisaStok, has the same flaw: the name LIKE is guarded by `is_aktif`, but the `kode_barang` and `barcode` alternatives are not. I group all three matches in parentheses after the active check.

The hargabeli branch builds SQL by interpolating the decimal into the string. That uses the thread culture, so under id-ID 599.5 becomes `599,5` and the query breaks or compares the wrong thing. Setting an invariant culture locally would patch only this spot. Instead I pass a `@hargabeli` parameter alongside `cari` and `nama`. Those two are already added unconditionally, so adding one more that only some branches use fits the existing pattern. The test should switch the thread to id-ID and check fractional bounds on either side of the known purchase price of 600: 599.5 finds a row and 600.5 finds none. It should then restore the previous culture.